The won round-end screen does not yet satisfy the shared round-end view interface that the lost screen implements. It needs the progress, animation, particle and collectible calls, so the round-end flow can drive both screens the same way.

The won screen already forwards the explicit IRoundEndBaseView members such as SetCharacter to its own members. It lacks AnimateProgressBarFillUp, SetParticleEmitter, SetAnimationBool, InitProgress and ShowCollectibles, which the interface probably now requires. The lost screen is gaining the same set except ShowCollectibles. The won screen has no progress bar and no particle emitter, so those two calls can be empty bodies. SetAnimationBool passes straight through to animator.SetBool. InitProgress only stores the list in the progress field. The screen's other code presumably reads it from there, and the animate and blackholeActive flags are not needed.

For ShowCollectibles(animate, delay) I follow the lost screen's behaviour. It does nothing unless _collectionProgressActive is set. When it is animated, it starts the AnimateShowCollectibles coroutine with the delay. Otherwise it calls the parameterless ShowCollectibles and enables the buttons at once. A test should check that nothing happens while collection progress is inactive. It should also check that the non-animated path enables the buttons right away. I still need to check that the overload does not clash with the existing parameterless method.